In the hall videotape screen, toggling between the fight info view and the equipment view many times causes the tween-finished handlers to pile up. One slide of the fight info button then fires several stale callbacks, so the wrong panel may show or panels flicker. Each slide should trigger only the one handler meant for that direction.

Every time the fight info button slides, the code calls TweenPosition.Begin on FightInfoButton and then EventDelegate.Add on that tween's onFinished list. It does this with FightMoveFinished on one path and FightingInfoFinshed on the others. TweenPosition.Begin probably reuses the same TweenPosition component on the object, so onFinished keeps every callback added by earlier toggles. After a few switches, finishing a tween runs both handlers, possibly more than once. That would explain the wrong-panel and flicker behaviour.

The fix is to use EventDelegate.Set at all three places, which replaces the list with the single handler for the current move. I could instead remove the opposite handler before adding, but Set is simpler. It also covers anything else that may have been attached to onFinished. Whether anything else in the project registers on this tween still needs a look, since Set would drop it. A test should toggle repeatedly and check that each tween completion calls exactly one handler, and that it is the one matching the direction.